When a BOM row counts as modified, the change detail can read the new value from a different column than the one the comparison paired with the old column. The comparison already decides once which new-table column matches each compared old column. The per-row detail ignores that decision and searches the new headers again for every row and every column. The modified-row detail, both for key-matched rows and for rows paired by similarity, should use the same pairing the comparison made. That keeps the two consistent and avoids repeating the header search on every row.

Right now `MakeModdedRow` gets the whole `oldT` and `newT` tables. For each old column in `colsToCompare` it calls `FindCol(newT.Headers, oCol)`. That loops over the new headers, compares `NormStr` forms, and returns the first match. If nothing matches, it falls back to the old column name. `Compare` already builds `newCols`, which holds the new table's spelling for each compared column, and passes it into `PairAndMark`. Neither `PairAndMark` nor `MakeModdedRow` uses it to read the new row. So the column mapping is effectively decided in two places by two pieces of code.

That is the core issue. If `FindCol` and the way `Compare` fills `newCols` ever disagree, the rows counted as changed and the change text shown for them can refer to different columns. This can happen with two new headers that normalize to the same string, or with a column that only one side resolves. Even when they agree, the lookup is a linear scan of the headers for every column of every modified row, which is wasted work on large tables.

I want `MakeModdedRow` to take `newCols` next to `colsToCompare`. It should loop by index and read the new row under `newCols[k]`, while still reading the old row and labelling the change under the old name `colsToCompare[k]`. That way the user-facing text does not change. I prefer this to keeping `FindCol` and caching its result, because the mapping already exists. A cache would still be a second source of truth. After this, `MakeModdedRow` and `PairAndMark` no longer need the `oldT` and `newT` parameters, so I drop them from both signatures and from the three call sites. One call site is in the key-matched loop in `Compare`, one is the call to `PairAndMark`, and one is inside `PairAndMark` itself. `FindCol` then has no callers I know of, and I remove it. I still need to search the project for other uses first. `NormStr` stays, since other code uses it.

This approach assumes `newCols` has the same length and order as `colsToCompare`. I need to confirm how `Compare` builds it. If it can be shorter, indexing would throw. I also need to check what `newCols` holds for a column the new table lacks. The old code fell back to the old name, and the new code reads whatever `Compare` stored. `Get` probably tolerates a missing key, but that should be checked too. The key-column handling earlier in `MakeModdedRow` uses `keyOrigOld` and `keyOrigNew` and stays as it is.

Behaviour should stay the same whenever headers match one-to-one. The `StringTable.GetString26()` state check in `PairAndMark` and the note it adds when all compared columns agree are untouched. Only the choice of which new cell is read can change, and only in cases where the two lookups used to disagree.

A test should set up old and new tables whose headers differ only in case, spacing or the ignored characters, and include a modified row. It should check that the change text names the old column and shows the correct old and new values. It should run for a key-matched row and for a row paired through similarity in `PairAndMark`. A second case should use an unchanged row whose headers are spelled differently, and check that it is not reported as changed. If duplicate normalized headers are allowed, a third case should pin down that the detail reads the column `Compare` chose.